Editing a saved work log entry writes a wrong hourly rate into its labour row. After changing the hours, the labour row's HourlySalary holds the number of hours instead of the employee's normal rate, even though the total cost is right. Anyone reading labour rates from the database sees nonsense. The stored rate should always be the employee's normal rate, both for new entries and for edited ones, and the form tests should check the rate as well as the cost. The coming rule tests also need the same setup the job tests use, without copying it.

When an existing entry is saved, frmNewWorkLogEntry updates the WorkorderLabor row through a parameterised query. The parameters are added in order: comments, then hours (empty hours sent as "0"), then the same hours expression a second time, then LaborCost, then txtLaborId.Text. The slot after TotHour is HourlySalary, so an edit stores the hours as the rate. TotCost still comes out right because LaborCost is worked out separately, which is why the edit job test, checking only TotHour and TotCost, never caught it. The fix is to pass CStr(GetNormalRateOfEmployee()) in that slot, the same rate the cost is based on. I could reuse the rate from the existing labour row, but that would carry a stale or wrong value forward. Asking for the employee's normal rate matches what a fresh entry records.

The tests have to be able to see this. The AddLog helper seeds WorkorderLabor with HourlySalary 25, which is the same rate the test employee earns. An edit that left the column alone would pass, so the seed needs a rate of 0. Then the edit test asserting {3.0, 25.0, 75.0} for TotHour, HourlySalary and TotCost shows the update writes the rate itself. I'll also extend the new-order job test to assert HourlySalary 25 next to TotCost 50, so the insert path is held to the same rule. I haven't confirmed how that path fills the rate, and that test will settle it.

The rule tests I'm about to add need everything JobTests carries: a database file per test set as ConnectionPath, the override and DisableCloseWO options reset to 0, the forms disposed in three passes afterward, and LoggedIn, AddLog, Shown and Edit. Rather than copy all of that, I'm moving it into an abstract FormsTest base class. That class holds the <Collection("forms")> attribute and implements IDisposable, and JobTests simply inherits it. Since the attribute sits on the base, both classes probably end up serialised in the same collection, which they must be because they share MySettings.Default and Application.OpenForms. That is worth checking once the rule tests run. The base also gains a NewEntry helper that clicks btnNewEntry and hands the form to a fill action.

Edge cases come with sharing. A rule test that saves successfully may leave the entry form already closed by the time the handler returns, so both Edit and NewEntry should only call Close when the form is not yet disposed. Otherwise the handler calls Close on a form that is already disposed.

In the Ui module, when the deadline passes or a handler throws, the leftover modal forms are currently closed with Close. A refusing entry form can probably cancel its own closing, or raise another message box while closing, and that would leave a modal window behind to hang the next test. Calling Dispose there removes the form regardless. That matters more now that the refusal cases are being tested on purpose.

The tests should pin down that an edited labour row holds the employee's normal rate, not the hours, with the seeded rate differing from the expected one. A new entry's labour row should carry the same rate. TotCost should stay the rate times the hours in both cases.